The expression that looks up the furniture for a room kind appears in several places: FurnItems when it is set, otherwise the PlanFurn library, with a null result turned into an empty list. It is written out in the block-model swap and twice more in the editor UI. The copies can drift apart, so one place could stop guarding against null or stop honouring a custom provider. One shared lookup is wanted so every caller behaves the same.

Today, when a fixed-size block model is swapped for the nearest one of the same type, the code builds its candidate list inline. It calls FurnItems(b.Kind) if the delegate is non-null, otherwise PlanFurn.Items(b.Kind, null), and falls back to an empty list. The editor repeats the same expression when it fills fitems for a newly selected room and again when it builds the "Đổi mẫu" alternatives menu. Because FurnItems is a public field, a caller can null it out or swap it, so each copy needs the same two fallbacks. The risk is that one copy gets edited and the others do not.

I will add a public method FurnItemsOf(kind) next to the FurnItems field. It keeps that exact logic and never returns null. The swap code will call it, and the editor will call ed.Ops.FurnItemsOf instead of reading ed.FurnItems. I am adding a method rather than relying on FurnItems's non-null default, because a public field can still be reassigned to null. A test should pin three cases: a null FurnItems falls back to the library, a delegate that returns null yields an empty list, and a custom delegate is used when it is set.